When DFS and Persian culture are both on, the Z0, ZA and ZH records take their date stamp, at offsets 6 to 15, from a value that appears to be the Persian date held inside an ordinary Gregorian DateTime. That probably breaks on Persian dates the Gregorian calendar has no room for, such as day 31 of month 2. The stamp would then be wrong or the record would not be built at all. The records should always carry the current Persian date and time as yyMMddHHmm on every day of the Persian year. Every record builder that writes this stamp should behave the same way.

Today each Persian branch calls FuncionesComunes.GetCurrentDateTimePersa(), formats the result with "yyMMddHHmmss" and copies only the first ten bytes, so the seconds are dropped. Judging by the name, the helper builds a DateTime from Persian year, month and day, though its body still needs a look. If it does, it cannot represent Persian days that fall past the end of the matching Gregorian month, like 31 of month 2. Those days would probably throw or come out shifted. ConvertToFarsi(DateTime), used for the L3 expiry, extra and packing dates, seems to share the same weakness. So the fix belongs in one shared place and not in each call site.

I don't want to patch GetCurrentDateTimePersa, because the flaw is in carrying Persian parts inside a Gregorian DateTime at all. Formatting with a Persian-calendar culture would also work, but it probably brings in other culture effects, such as digits and separators, that the fixed-width bytes don't expect. Instead I'll add an overload ConvertToFarsi(DateTime, string format). It replaces each run of d, M or y in the format with the PersianCalendar value as a quoted literal, zero-padded to the length of the run. A run of one or two y keeps the last two digits of the year. Every other letter, such as HH and mm, is formatted from the real DateTime, and the time of day is the same in both calendars. All callers in the Z0/ZA/ZH builders move to ConvertToFarsi(DateTime.Now, "yyMMddHHmmss"). The L3 callers move to the "ddMMyy" form, and their comments get updated.

The output must still be plain ASCII digits so that the UTF-8 bytes line up with offsets 6 to 15. A test should pin a DateTime whose Persian date is day 31 of month 2 and check that the ten copied bytes equal the Persian yy, MM, dd, HH and mm. It should also check a date near the Persian new year and the "ddMMyy" form of the L3 fields.